The Quran structure counts (114 surahs, 604 pages, 30 cuz) are written out as bare numbers in many places, such as the KuranBagi constructor and the deep-link parser. A future correction could miss one spot and let the checks drift apart. All range checks should rely on one shared source for these counts. Unclear leftover variable names should also be cleaned up.

Right now the KuranBagi constructor rejects a surah number with `sure is < 1 or > 114`. The same 114 shows up in the preset zikir catalog check, in the deep-link bounds and in the download plan. The deep-link bounds also repeat 604 pages, and the hatim code repeats 30 cuz. The Kuran namespace already owns navigation by surah, page and cuz, so that is where the counts belong. I'll compare against SureGezinme.SureSayisi, and the other files will use SayfaGezinme.SayfaSayisi and CuzHesaplayici.CuzSayisi. The surah count needs to be a compile-time const, because it has to work inside an `is` relational pattern. A static property would not compile there. The value stays 114, so the accepted range is the same as before.

While I'm in TryAyristir I'll rename the short `il` local to `ilkAyet`. The parse is unchanged: a single verse still sets the end verse equal to the start verse, and out-of-range input is still caught and returns false. Tests should confirm that surah 114 is accepted, 115 and 0 throw, "2:300" and "3:257-255" return false, and "1:1" yields the same first and last verse.